In the OfficialPostView control, and in the other post view that loads the same "RPost" reply control, the field holding that control is called `hander`. The name is unclear and says nothing about what the field is. In OfficialPostView the local holding the map-path content region is `MapPathc`, a capitalised, suffixed name that reads like a type. Both should have names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

OfficialPostView keeps a `PostData` field named `hander`. It gets it with `FindControl("RPost")`, hides it when the post is locked or the user's permission lacks `Reply`, and sets its `Mode` to `PostMode.ReplyToPost`. So the field is plainly the reply form, and `hander` hides that. Later, the method walks the page's `ContentContainer` items looking for the one with ID "MapPathRegion". It stores the match in `MapPathc`, which is a capitalised local that could be mistaken for a type or a property. I will name the field `replyForm` and the local `mapPathRegion`. The second name matches the ID it searches for.

The other view has the same `hander` field, used the same way with "RPost" and the lock/reply check. I will rename it to `replyForm` there too, so both views use one word for the same thing. I am keeping this to a pure rename. The lookup loop could be tightened, or the field could be wired up differently, but either would change behaviour and make the change harder to review. The control ID strings "RPost", "comment", "postText" and "MapPathRegion" stay as they are, because templates depend on them.

Both fields are private, so no outside caller should break. I will still check that nothing else in the project reflects on them or refers to them by name. Rendering does not change, so no new test is needed. The compiled output should behave the same. A quick manual check is enough: the reply form shows on open posts and is hidden on locked ones, and the breadcrumb still gets the encoded subject.